The test fixture that builds a tractor player adds a MeshRenderer, while the game's own tractor setup and other test fixtures are moving to attach a plain Renderer. The test tractor should be built the same way as the real one, so tests exercise the setup the game actually uses.

In the test helper, the tractor prefab from Engine.Prefab("tractor" + number) gets the "Player" tag, then a MeshRenderer, AudioSource, Rigidbody and BoxCollider, then new_traki_control with its color and wreck texture arrays. The non-test tractor builder is switching from MeshRenderer to Renderer, and so is the car in the waypoint test. If this fixture keeps MeshRenderer, test tractors differ from real ones. Probably new_traki_control or related code looks up a Renderer component, and a mismatch there could make tests pass or fail for reasons that have nothing to do with the game.

The smallest fix is to swap MeshRenderer for Renderer in this one AddComponent call and leave the other components and the texture setup alone. Whether Renderer can be added directly, or subclasses MeshRenderer in this engine, still needs a look. Tests that swap the tractor's texture between the original and wreck arrays should confirm it works on the new component.